The rule that a gunner's projectile damage and movement speed follow the active difficulty's balance entry is checked in several test classes, each loading C1L1 and waiting for the player to be hit. I want one test to own it and the others dropped.

Today the weapons tests have a case that places the player near the gunner at (60, 0, -60) in C1L1 and expects health to fall by exactly `projectileDamage`. The enemy tests also check that the damage is a multiple of `projectileDamage`, and they have a separate case that checks difficulty 4's speed and damage. The difficulty test already runs two difficulties, compares each hit against `balance[difficulty].projectileDamage`, and asserts the damages differ. So damage is covered three times over, and each copy waits up to 600 frames for a hit.

I'll have the difficulty test own all of this. I'll rename it to mention speed and add an assert that `gunner.pathfinding.speed` equals `balance[difficulty].speed`. Then I'll delete the weapons case, the enemy difficulty case, and the modulo assert in the gunner walkthrough. The walkthrough still needs to assert that health drops below 100. The old enemy case read `agent.speed`, and I should confirm `pathfinding.speed` is the value the balance actually drives.